The InfoBar severity values are inconsistent. Views use `Severity.Informational` and `Severity.Danger`, but the severity set is being aligned to Info/Warning/Error naming, probably so that the Windows and Mac views can share it. Every InfoBar, including the SSH settings issue rows, should use the aligned names and look the same as before.

Right now the SSH settings card rebuilds `_issues` from `SshEnv.Check(_facts, status)`. Each issue gets an InfoBar whose severity is `Severity.Warning` when `issue.IsWarning` is set and `Severity.Informational` otherwise. The severity names are being renamed: `Informational` becomes `Info` and `Danger` becomes `Error`. Once that happens this card stops compiling, so I swap in `Severity.Info` and leave the warning branch as it is. The git_ssh fix button and the other row properties don't change.

A compatibility alias on the enum would avoid touching call sites, but it leaves two names for one meaning. So I'm updating every use instead. The entry detail pane, the health window, the SSH migrate window and the created-vault prompt all need the same edit; the prompt's `Danger` becomes `Error`. The others still need a search for leftover old names. This is purely a rename, so the compiler is the main check. A test could confirm that non-warning issues still map to Info.